Old-log cleanup ignores the folder set in LogPath, which is where logs are actually written, so those files pile up. With OnlyRemoveSelf on, it still deletes other programs' recently written logs whose names carry old dates. Cleanup should target the real log folder and respect OnlyRemoveSelf.

Right now Remove_old_file always scans the "Log" folder under LoggerFactory.mLogPath. Logs written to a custom LoggerFactory.LogPath are never cleaned. I'll scan LogPath first and fall back to the old folder only when LogPath is empty or doesn't exist. The second problem is the OnlyRemoveSelf check. It sits in an else-if, so it only covers files outside the hold window. A file inside the window whose name date is older than the cutoff is deleted no matter which app wrote it. Making it a separate if applies it to both cases. It also compares only the first underscore-split part with mAppName, which breaks for app names that contain underscores. I'll compare the whole "<app>_Log_" prefix, ignoring case.

The existing test expected otherOldName to be deleted under OnlyRemoveSelf. It now needs to assert that file survives, and is deleted once the flag is off. I'll add a case where LogPath points at a new subfolder and check that an old file there is removed. The finally block must restore LogPath so other tests aren't affected.